CreateProjectEngine and CreateTemplateProjectEngine in RazorProjectEngineExtensions are plain static methods, so callers must name the class and pass the metadata reference feature as an argument. Callers holding a DefaultMetadataReferenceFeature want to call these directly on that feature, in the same style as a class named "extensions" suggests, so that project engine setup reads naturally.

RazorProjectEngineExtensions is a static class. Both CreateProjectEngine and CreateTemplateProjectEngine take a DefaultMetadataReferenceFeature as their first parameter, then build a RazorProjectEngine through RazorProjectEngine.Create with RazorConfiguration.Default and a file system rooted at rootDirectoryPath. Neither method marks that first parameter with `this`, so despite the class name they cannot be called as extension methods. The fix is to add the `this` modifier to the metadataReferenceFeature parameter of both methods. The signatures and bodies otherwise stay as they are.

The static-call form still compiles after this, so existing callers probably keep working. I still want to check whether another static class declares an extension with the same name and receiver type, because that could make calls ambiguous. I will then convert call sites in other files to the extension form where that reads better. A test should build an engine through each method called on a feature instance. It should confirm that the engine uses the given root namespace and directory, and that the template variant still uses the MVC view extensions.